The fresh/smelly cutoff of 1440 in-game minutes for RotTime is hard-coded as a literal in the item stacking check, the tooltip freshness label and the inventory slot's rot marker. Keep all three in agreement from a single definition so tuning the cutoff cannot make them disagree.

In Item's stacking check, two items stack when both have RotTime at or above 1440f, or both below it. The tooltip uses the same literal to choose between the fresh and smelly label, and InventorySlot uses it to hide the rot marker. These are three independent copies of one design value. If someone changes one, stacking could group a "fresh" item with a "smelly" one, or the marker could disagree with the tooltip. I'll put the threshold in a single shared constant in InteractiveConstants, with the unit in the name, and reference it at all three sites.

The comparisons stay exactly as they are: greater-or-equal means fresh and strictly-less means smelly, so 1440 is still fresh and 1439 is still smelly. The comments that mention 1440 are still accurate for now. A test should pin those two boundary values for stacking, the tooltip and the marker. I should also grep for other bare 1440 literals tied to rot.